The 3D chart rendering code calls the renderer's view/projection setup through a method named `qodnp`, and nothing in that name says what it does. Anyone reading the 3D view or pie code can't tell that the call loads the camera's combined view-projection matrix. The call should carry a descriptive name so the rendering flow can be followed without guesswork.

In this file the renderer method `qodnp` is called twice, each time with `m_view3D.m_camera.matViewProjection`. The first call comes after the camera update and `PrepareFor3D`, just before anti-aliasing is switched on. The second comes after `CalcCameraProjectionScaling` once the viewport and clip rect are set. The same opaque call also appears in the axis drawing and pie 3D code. I'm renaming the method to `SetViewAndProjectionMatrix`, which is what it does with the camera's matrix. That means renaming it on the renderer and updating every call site, here and elsewhere, in one step. A forwarding alias would keep the unclear name in circulation, so I'm not adding one.

This is a rename only. The argument, the order of calls and the surrounding state changes all stay the same. The related material-field and helper renames going on alongside this need the same care. A build that compiles cleanly, plus unchanged 3D and pie output, is the check I need, and I still need to look for any callers I haven't found yet.